The Get and Set checks in the Tiny Plus, network-server, Tiny server, HID and Tiny tests each repeat the same loop: pick each item and compare the box, or preload, type, set and read back. Copies differ only in control names and written values, so they can drift. The tests should share one definition of each check while still verifying the same things.

Today each test class does its own walk over `FormDriver.Items`, picking every index in a Get combo and comparing the box text. The Set tests carry a local `preloaded` array ("data of A", "42", "365"), then type a value, click Set and read it back through the Get combo at index `i == 0 ? 2 : i + 4`. The Tiny variants do only the Data step by hand. I want two helpers on `FormDriver`: one taking the Get combo and box names, one taking the Set combo, box, button, Get combo and box plus a params list of written values. The number of written values decides how far the loop goes, so the Tiny tests just pass one value and keep their single Data step.

Rather than pass the preloaded values in, I take them from `Items` at the same index the read-back uses. The Get tests already assert that each index shows `Items[i]`, so `Items[2]`, `Items[5]` and `Items[6]` should probably hold "data of A", "42" and "365". I need to confirm that in `Items` before I drop the literals. The test-specific asserts on `plugged` stay in the tests, and the existing tests should pass unchanged.